The SD character displays in the success card game UI force every character into the wait motion whenever their image is set. The caller should only choose which character to show and leave the motion state unchanged.

Both methods in this class loop over `_sdCharacters` and call `SetImage`. The single-profile method uses `MobCharacterProfileId` when `profileId` is 0. The list-based method falls back to the mob profile when `profileIdList.Count <= i`. Each call also passes `SDCharaMotion.State.Wait` explicitly, so refreshing the displayed characters always resets them to the wait motion. That ties swapping a profile to controlling animation, which this UI probably should not do.

I plan to drop the state argument and call `SetImage` with only the profile id. This probably relies on an overload or an optional parameter elsewhere. I still need to check whether that path keeps the current motion or applies its own default. It must not silently reset to Wait, or nothing changes. The profile fallback logic stays as it is. A test should check that after setting profiles, each character shows the expected profile, including the mob fallback, and keeps the motion it had before.